The saloon timer component is hard to read because its local variables carry meaningless placeholder names like num, num2, num3, num4 and component. Anyone touching the build countdown, the recruit cooldown fallback, the progress meter or the fast-forward logic has to trace each value back to its source to work out what it holds. Please give these locals descriptive names that say what they represent, so the timer logic can be understood and maintained safely. Behaviour must stay exactly the same: same timer text, same meter fill, same fast-forward trigger and same collider toggling.

SaloonDrawTimer does its work through a few methods whose locals are named only by position. GetNewTime starts a long at zero, takes the saloon's BuildTime if the saloon exists, and if that is still zero falls back to the smaller of the recruit cooldown plus pending recruit time and the cooldown duration. SetCollider fetches a BoxCollider and enables or disables it. The update loop reads BuildTime and BuildDuration into num and num2, formats the remaining time, and fills DrawMeter by inverse-lerping from duration down to zero. The fast-forward block uses num3 as a two-second window and num4 as the drop from currentTime to the new time.

None of this is broken. The trouble is that num, num2, num3 and num4 say nothing about what they hold, so every reader has to rebuild that meaning. The fast-forward part is the worst case: a bare 2f compared against num4 over 1000 is hard to follow, even with the comment nearby.

I am only going to rename. GetNewTime's result becomes newTime, which matches the newTime the fast-forward code already subtracts from currentTime. The collider local becomes boxCollider. The loop locals become buildTime and buildDuration. The fast-forward pair becomes fastForwardTime and timeDrop. I could have pulled the 2f out into a named field or constant, or changed the structure of the fallback in GetNewTime. I am not doing that, because it adds surface area and could change behaviour. Renaming locals keeps the compiled logic the same and keeps the change easy to review.

The main edge case is shadowing. Inside the loop the fast-forward code already refers to a newTime. Wherever that value comes from, none of my new names may be newTime in that scope, and none may clash with a field such as currentTime or fastForwardSpeed. buildTime, buildDuration, fastForwardTime and timeDrop are all distinct from those, so existing references still resolve to the same things. The casts and comparisons stay exactly as they are: the long-to-float cast on timeDrop, the greater-than against fastForwardTime times 1000, and the zero checks on buildTime. Nothing outside these methods uses their locals, so no other code needs to change.

Tests should show identical behaviour. With a saloon present and BuildTime above zero, DrawTime text and DrawMeter fill should match the current output. With BuildTime at zero, GetNewTime should still return the cooldown value clamped to CooldownDuration. A drop larger than two seconds' worth of milliseconds, while fastForwardSpeed is zero, should still set the speed to the drop divided by 2. SetCollider should still toggle the collider when one exists and do nothing when none is attached.